The shop tests never check what a player sees on entering a trader camp's shop from the field map. A regression in the camp shop's set-up (the trader flag, which background is picked, or how it is shown) would go unnoticed. I want a test that enters the shop as the map's camp tap does. It should pin down that the shop is marked as a trader shop and that its background is the trader one, fully visible at the right depth. It should also leave the shop's camp state clean afterwards.

On a camp tap, MapModelMove calls ShopScene.Setting with the camp id and then changes to ShopScene. The existing tests in this class cover buying and refusals, not this entry path. ShopScene._awake shows the camp's background through its bgManager, so a test has to reach that awake with a real UIBgManager and panel manager already wired. Otherwise the scene probably fails or shows nothing on entry.

I will wrap EngineHost.SceneBuilder. For "ShopScene" only, the wrapper first creates the background object with its two UITextures, Bg01 and Bg02, each on a TweenAlpha child. It does this before building the root, so the background wakes first. It then hands the background to the shop and gives the shop a PanelManagerOfShop holding one empty panel. I restore the builder in a finally block, so later tests get the normal scene. I take the first entry of mst_camp_list as the camp, which keeps the test independent of any particular id. I wait until no scene change is running both before Setting and after ChangeScene.

The test should assert that isTraderShop is true and that bgKind is bg14_trader01. On Bg01 it checks the material name bg14_trader01, alpha 1 and depth 3. Last, it calls ShopScene.RestCompId so the camp state doesn't leak into other shop tests. The field map tests in another file are also being extended to load map models and place markers, which probably needs the extra map components. I still need to check that their shared session state stays compatible.